An island built from its model currently gets only its pickable resources. Its enemies, drop containers and trash never appear, even though the model lists them and the island's prefab marks places for them. Islands should come up fully populated: each enemy on an enemy place, each drop container on a container place holding the model's items, and each active trash piece on its trash place at the model's scale. A container the player empties should disappear from the scene and from the island's saved data. Tests should pin all of this down so it cannot silently regress.

Today the island test has a single fact. It binds what the survival installer would supply, builds a prefab whose EnvironmentModel has only `_placesForResources` (Shore and Hill at hand-picked offsets), creates the island through `IslandsFabric.CreateFromModel`, calls `ResSpawing` and checks the stones. That matches what the spawner does now. `Create` only stores references, `CreateEnemies` is empty, and `CreateTrash`/`DestroyTrash` are stubs. I am filling those in: `Create` will spawn enemies and drop containers and start listening for removed containers, `ResSpawing` will also lay trash, and `Destroy` will clear enemies and containers. The test file has to follow.

A second test needs almost all of the first one's setup: the bindings, the fallback null bindings for unresolvable manager dependencies, the marker listener, the prefab and the model's index and position. I'll pull that into a private `MakeIsland` helper. It takes the model, the marker list and a set of (field name, place names) pairs, fills the named EnvironmentModel arrays and returns the spawned island. The choice of generator stays in each test, because only the resource test wants stones. Once `Create` starts asking `GetMaxEnemyPlaces` and walking containers, every place array on the bare prefab component would otherwise be null. So the helper first sets every private array field to an empty array of its element type, the way the scene's unnamed lists are empty. I could name each field by hand, but reflecting over array fields keeps the helper correct if another place list is added.

For place positions, the helper lays children at increasing x offsets, `++position` along the axis, instead of bespoke vectors. That changes the resource test's expected positions to (31,0,40) and (32,0,40) under an island at (30,0,40). The assertions about the model, the view position, the resource links and the marker uids stay the same.

The new fact needs real data behind it. It loads the enemy models by overwriting `EnemyModels` from JSON with a spider definition, seeds the inventory database, and dresses the `Enemies/spider` prefab with the components the monster needs, including `Mortal` with some health. It also registers a chest `DropContainerComponent` under container uid "1" in `IslandsEnvironmentObjects`. The model carries one spider, one standard container holding 3 wood, an active plank with scale (0.5,1,1) and slot 3, and an inactive can. I give the prefab one enemy place (Cave), one container place (Beach) and two trash places (Rocks, Reef). With a single enemy and a single container place, the random place choice is deterministic. For trash, 3 mod 2 lands the plank on Reef.

The assertions are these. The spider stands at Cave. The one container in `DropContainerManager` stands at Beach and holds 3 wood. Reef's first child has the plank's scale, and Rocks stays empty, so the inactive can is skipped. Then I make the box current and call `TakeAll`. The manager's containers should be empty and `model.Containers[0].Count` should be 0. That proves the emptied container is taken off both the scene and the island's data through the removal listener.

Some details still need a look. The inactive trash is never instantiated, and trash slots wrap by modulo, so a slot beyond the place count still lands somewhere. `CreateTrash` returns early when the island has no trash places, but the resource test does not rely on that. Finding the spider by a name starting with "spider" assumes nothing else in the scene is named that way, which probably holds inside these tests.